The e-prescription backup form misbehaves in several ways. Its background reload starts in the constructor, before the grid views are set up, so it can run while the developer columns are still visible. When setup fails, the form closes itself in the constructor and hands the caller an instance that is already closed. The delete confirmation shows a stray "$" and the literal placeholders for pharmacy name and billing month instead of the real values. After the history tabs are built, the wrong control is placed on the first tab. Each of these should behave as intended.

Right now the constructor creates the BackgroundWorker, wires BackgroundWork to DoWork and calls RunWorkerAsync immediately. Only afterwards does it call SetupGridView to hide the developer columns. The existing comment already admits that the first reload can race the grid setup. The worker probably touches controls, so it can also run before the window handle exists. ERezeptDatensicherungsForm_Shown is an empty handler. It is the natural place to start the worker: by then the grids are configured and the handle exists. I use `this.bw?.RunWorkerAsync()` because bw is only created on the success path of the constructor, and on the error path it may be null. That needs a look, but the null-conditional covers it either way.

In the catch branch the constructor shows the hotline message box and then calls this.Close(). Closing a form before it has ever been shown leaves the caller holding an instance whose later Show or ShowDialog is likely to misbehave, as the existing comment hints. Throwing would change the contract for callers. Instead I defer the close by subscribing a lambda to Shown, so the caller shows the form normally and it closes right away. The Shown handler will then also run. On this path bw is probably null, so the null-conditional again keeps the worker from starting on a broken form. If the failure happens after bw was assigned, the worker could still start just before Close. I should check whether FormClosing cancels it.

The delete confirmation concatenates two plain strings. The first has a stray "$" right before "\r\n\r\n". The second uses the `{{job.Aponame}}` syntax without any interpolation prefix, so the user sees the raw braces. I remove the stray character and make the second part an interpolated string with single braces. TA7Job.GetJobById may return null, for example when the id is -1 because no row is focused or the cell cannot be parsed. The later code already treats that case, so the message must not dereference job. `job?.Aponame` gives an empty name. For the month I guard with `job != null` before calling Tools.GetMonatJahrAsTextFromJJMM and fall back to an empty string.

In the history tab generation, when no tab is selected and there are apothecaries, index 0 is selected and gridHistory is reparented onto that page. The comment right above says that SelectedPageChanged moves panelHistorie. Moving only the grid pulls it out of its panel, so the page shows a bare grid while the panel, with whatever else it holds, stays elsewhere. Reparenting panelHistorie keeps this consistent with the event handler. Since isGeneratingTabPagesForHistory is already reset to false, the event probably moves the panel too, and the explicit assignment only makes the result certain.

Tests should pin down four things. The worker does not run until the form is shown and the developer columns are hidden. A constructor failure still lets the caller show the form, which then closes without throwing. The delete prompt contains the actual pharmacy name and month, with no "$" and no braces. With a null job it produces a prompt instead of a NullReferenceException. After the history tabs are generated, the first page is the parent of panelHistorie.